The battery-test file loading and saving code is hard to follow because its local variables carry meaningless names such as num, num2, num3, num4 and flag. A reader has to work out from context that one holds the file format version, another the legacy rating-unit number, another the count of extra voltage signals, and so on. This makes the version checks and the extra-voltage parsing easy to misread and risky to touch. I want these locals renamed to say what they hold, here and in the related extended-drop analyser, with no change at all to what is read, written or thrown.

Right now Load checks the file header, then reads two integers into num2 and argsVersion. It throws ResourceText076 unless num2 equals 1, and otherwise hands argsVersion to LoadArgs. Inside LoadArgs, num is declared at the top and only used much later as the loop index over ExtraVoltage. num2 holds the legacy rating-unit number, which is matched against BatteryFixtures.GetRatingUnits(). num3 is the extra-voltage count, bounded by the bytes left in the stream. num4 is a length that gets skipped for pre-version-6 empty signals. In WriteArgs, flag is the constant false written ReservedFlagCount times. None of these names tell the reader anything, and num2 even means two unrelated things in two methods.

The fix is purely a matter of naming. num2 in Load becomes fileVersion, because it is the value that must equal 1, and it sits next to argsVersion. In LoadArgs num2 becomes ratingUnitNumber, num3 becomes extraVoltageCount, num4 becomes skippedLength, and num becomes extraVoltageIndex. In WriteArgs flag becomes reservedFlag, matching ReservedFlagCount. The throwaway loop counter in the header-skipping block becomes the usual i. I considered moving the extraVoltageIndex declaration down next to its while loop, or turning the loop into a for loop. That would be tidier, but it changes structure and not just names. I'm keeping this to renames so it is trivially reviewable as behaviour-neutral.

The edge cases are exactly the ones I must not disturb. The bounds check still rejects a negative count, or one larger than the remaining stream length. ExtendedDrop is still set when the count is above zero. The version < 6 branch still reads a boolean only when the loaded signal's Data is empty, then, only if that boolean is true, reads a length and skips that many bytes. Entries whose Data is null or empty still become null. A failing entry still only traces and moves on, because the index increment stays after the try/catch. Since the index lives outside the try, an exception doesn't stall the loop, and I keep it that way.

The rename is straightforward apart from argsVersion being passed into LoadArgs as version. I'll leave that parameter name alone, since it is already meaningful. I also have to make sure that in every ResourceText076 format call the new name lands in the same argument position as before, so messages stay identical.

The extended-drop analyser has the same problem: a bool flag that is really "every ExtraVoltage entry is non-null". Renaming it to allPresent in the same pass keeps the two sides readable together, because LoadArgs is what produces those nulls in the first place.

For tests, behaviour should be pinned before and after. A round trip through WriteArgs and Load should give equal args. A stream whose first version integer is not 1 should throw. A count that exceeds the remaining bytes should throw. An old-version stream with an empty extra-voltage signal should end up with a null entry and correct stream positioning for the following entries. A corrupt entry should be traced and leave the rest of the array filled.